Cursor options name only a "Selection" mode, which does not say whether a cursor visits the selected features or something else. A caller also cannot ask for just the unselected features. Callers need option names that state plainly which features a cursor visits, and that cover the unselected case too.

Both searches in this utility class pass CursorOptions.Selection to SmartRowCursor.MakeSearchCursor. One loops over searchCursor.Features. The other gathers oids through a predicate inside the using block. Both mean "only the features currently selected on featureLayer that match queryFilter". The name Selection does not say that, and it leaves no natural name for an unselected-only mode. I am reworking the enum so its values state the scope: SelectedOnly, UnselectedOnly and AutoRelease. Its summary says any other value visits the whole feature class. I could keep Selection as an alias, but that would keep the ambiguous name alive, so I am moving callers to SelectedOnly.

Renaming the value should make every stale call site fail to compile. Other files that use Selection still need a look. Each of them must land on SelectedOnly, because AutoRelease on its own would fall into the whole-class case. A test should set a selection on a layer and check that both searches return only selected features that pass queryFilter.